TacticsCamera is hard to read and maintain because many of its methods use meaningless local names such as num, num2, num3, num4 and flag. Among them are the camera-limit setup, the raycast helper, the intro and outro zoom coroutines, UpdateZoom, the follow logic, position clamping and the object-focus sequence. Anyone tuning zoom speeds, padding or intro timing has to work out from context what each value means. These locals should have names that describe their role. The camera must behave exactly as it does now: same limits, same zoom curves, same snow rates, same focus order.

The camera code works, but its locals tell nothing about intent. In the limit-setting methods, num is the cell size multiplied by PaddingAroundTheGrid and pushes limitMin and limitMax outward. In the raycast helper, num is the count that Physics.RaycastNonAlloc returns, which bounds the copy from rayCastBuffer into raycastHits. In the three zoom coroutines, num is the normalized time, either time over introDuration or time over duration. In each of them, num2 is the SmoothStep factor that scales defaultCameraSize, and in two of them num also drives Snow.Rate. Every time I touch these routines I have to decode them again, so I want names that match what each value means.

I will rename by role. The padding value becomes padding, the hit count becomes hitCount, and the normalized time becomes progress. The orthographic size multiplier becomes sizeFactor. In UpdateZoom, the first num holds the zoom value before the update and is compared against zoom at the end to decide whether SetZoom runs, so it becomes previousZoom. num2 is the zoom being moved toward, either MaxZoomFactor or 1, so it becomes targetZoom. num3 starts as the difference to the target and then gets clamped to the amount allowed per frame, so zoomStep fits both uses. num4 picks ZoomOutSpeed or ZoomInSpeed, so it becomes zoomSpeed. In the follow code, num is the distance from the smoothed position to the target and becomes distanceToTarget. In the clamp function, num is the extra inset taken from the limits when the camera is not at its default size, so margin fits.

The focus routine needs more care. The flag keeps the while loop going as long as the current object lies within MaxDistanceBetweenObjects times zoom of some focus position, so nearFocus describes it. The later bool num captures whether index is still 0 after the skip loop. It is read further down, after the branch that handles reaching the end of the list, and that branch returns. isFirstObject reads well at the point where it is used, but I should keep in mind that it means "nothing was skipped", not literally the first element in the list.

I am choosing only to rename, with no restructuring, on purpose. UpdateZoom, for example, could be collapsed into a Mathf.MoveTowards call. That is close to the current behaviour, but the asymmetric in and out speeds and the separate Clamp to the range 0 to MaxZoomFactor make it easy to change behaviour by accident. Similarly, the intro loops could share a helper, but they differ in how they compute the SmoothStep input and the snow rate. Keeping every expression exactly as it is means the change carries no behavioural risk.

The edge cases are about scoping and shadowing. Each of the new names must not collide with a field or another local in the same method. In UpdateZoom, for instance, zoom is a field, so previousZoom and targetZoom have to stay distinct from it. The coroutine loop variable time and the variables start, end and maxZoom keep their names. Since these are all method locals, no other file should need to change, although a search for reflection or string-based access is cheap and worth doing.

For verification, compiling is the first gate. After that, a behavioural check should confirm the following: limitMin and limitMax for a given grid and padding are unchanged, and UpdateZoom moves toward the target by at most the speed multiplied by deltaTime and calls SetZoom only when the value changes. The intro should still end at defaultCameraSize with the same snow rate, and the focus routine should skip nearby objects in the same order as before.